The ApplyValuesToCommand overrides in our DAL classes each copy the incoming entity into a local alias before filling the command parameters, and the classes name it differently: item, sln, nvData. In the filter DAL the alias is even declared as AppFilterItemBase, which makes it look like a deliberate conversion when it isn't. This makes the methods harder to read and compare side by side. I want these methods to use the entity parameter directly and read the same way across the DAL classes, with exactly the same parameters, values and USERDATE write-back as today.

Right now ApplyValuesToCommand in the filter DAL assigns the tt entity to a local declared as AppFilterItemBase. It then reads every field through that local: SUID, ProjectSUID, Name, Description, Expression1 to Expression4, IsActive, ISDELETED, IsPublic, OwnerSUID, TargetUser, VisibleType and NodePicture. It also uses the local for the USERDATE assignment that is nested inside the SetParameterValue call. The user code, the user server taken from DataSource and the create fields come from MDataAccesLayer, not from the entity.

The local does nothing. It is a second name for the same object. Its explicit base type hints that a conversion or a choice of members matters, but I don't think it does. The assignment compiles, so tt must convert implicitly to AppFilterItemBase, which probably means tt is constrained to that type. Member lookup on a type parameter goes through its constraint, so entity.SUID and the other reads bind to the same members as item.SUID. The other DAL classes follow the same pattern with a var or typed alias under differing names. That inconsistency is what makes the overrides tedious to compare.

I'll drop the alias and refer to entity throughout, and do the same in the sibling DAL classes so they all read alike. The other option the code suggests is to keep an alias and settle on one shared name. That still leaves a redundant line in every method and doesn't remove the misleading base-type declaration, so using the parameter directly is cleaner. I'm keeping the inline USERDATE assignment as it is. It is a deliberate write-back, described in the comment, so the in-memory item carries the stamp that was written, while the create date comes from a separate call and can differ slightly. The parameter names, their order and the MDataAccesLayer-sourced values stay unchanged.

The one case I want to think through is the write-back. With the alias, item.USERDATE is set on whatever object item refers to. If tt is a reference type, which AppFilterItemBase being a base class strongly suggests, that is the same object the caller passed in, so writing through entity gives the same result. If the constraint turned out to allow a value type, the old code would have written to a boxed copy and the new code writes to the parameter itself. I'll check the constraint when I touch each class. I'd also confirm that no derived item type hides USERDATE or another property with `new` in a way where the static type of the access matters, though through a type parameter that should resolve to the constraint's member either way.

For testing, I'd run each affected DAL's ApplyValuesToCommand against a command with the expected parameters. The test should assert that every P_ parameter gets the entity's corresponding value, P_FLAGS gets FLAGSInt where that applies, and P_USERDATE equals the entity's USERDATE afterwards, which pins the write-back. It should also assert that USERCODE and UserServer are not written back to the entity. Insert and update round trips through the existing tests should pass unchanged, since the intent is a purely mechanical change.